The swap handler for dragging cards in the deploy grid names its two units `drag` and `drag2`, so it is hard to tell which one is being dragged and which one sits in the target slot. Other deploy and menu code has similarly misleading local names. Rename these locals so the swap logic reads clearly, and keep behaviour exactly as it is.

In the swap handler, `drag` holds `m_BeginUnitInfo`, the unit picked up when the drag started. `drag2` holds `newCardButton.UnitInfo`, whatever occupies the slot it is dropped on. The code returns early if the dragged unit or its `m_Data` is null. Otherwise it removes both slot IDs from `m_DeployUI`, puts the target unit into the old slot only when it has data, and puts the dragged unit into the new slot. Read as "drag" and "drag2", the second name suggests a second dragged item, which makes it easy to misread which one may be empty. I'm renaming them `draggedUnit` and `targetUnit`. That names their roles and keeps every null check and every `AddAt` argument in the same order.

This is a rename only, so nothing about the empty-target case or the early return changes. The same cleanup fits elsewhere: `selectedID` holds a `UnitInfo`, not an ID, so it becomes `selectedUnit`. Locals named `m_Manager` use the member prefix, so they become `manager` in the message register and unregister methods. A quick test of swapping into a filled slot and into an empty slot should behave exactly as before.